This job queue view no longer builds against the current JalnoRia print-queue status names. It still checks for a "Building" and a "Queued" status. The building and waiting lists need to sort jobs correctly again so operators can see which job is printing and which are waiting.

The loop over m_JobQueue puts a job in _LstBxBuilding when its JobStatus equals PRINT_QUEUE_TYPES.Building. Otherwise it sends jobs whose status equals PRINT_QUEUE_TYPES.Queued down the queued path with top and middle templates. Those mixed-case member names probably no longer exist in JalnoRiaEnums.PRINT_QUEUE_TYPES. Other code already uses upper-case names like BUILDING, PENDING, BUILD_LOG and BUILD_LAST. So the fix is to point the two checks at BUILDING and PENDING. PENDING is the state a job sits in while it waits to print, so it fits what "Queued" meant here. I am not adding a mapping layer, because every caller uses the enum directly.

The template choice stays as it is. I still need to check every other use of the old status, MODELER_STATUS and parameter names in the project, because they break the same way. A test should feed in one BUILDING job and several PENDING jobs. It should check that each lands in the right list and that the first PENDING job gets the top template.